Several test classes each keep their own private copy of a `Red` ARGB helper. They also spell out the same long raw mouse-down call on `selectPictureBox` whenever a test needs to pick a tile on the sheet. This duplication makes the tests noisy and easy to get out of step. Tile picking and the red colour value should come from the shared test helpers, so the tests read at the level of what they do.

Right now the file tests, EditTests and TileTests each declare `static int Red => Color.Red.ToArgb();`. Each place that selects a tile calls `Raise(Get<PictureBox>(f, "selectPictureBox"), "OnMouseDown", new MouseEventArgs(MouseButtons.Left, 1, x, y, 0))` directly. In the animation test the sheet is fetched into a local `sheet` first. The shared helper class already has `Sheet`, `Argb` and the cell-based mouse helper, so it is the natural home for both. I'll add a public static `PickTile(Form1 f, int x, int y)` there. It takes sheet pixel coordinates, not cell coordinates, because the callers pass raw pixels such as 200,5 or t*16+1. I'll also add a public static `Red`.

Then I drop the three private `Red` copies. The tests probably already reach the helpers through a static import, since they call `Argb` and `Raise` unqualified, but I should confirm that `Red` resolves the same way. The `sheet` local in the GIF test goes away. The behaviour must not change: the same left-button press with clicks 1 and delta 0 at the same pixels. So the existing assertions, such as Red at 128+2,3 after inserting an image, stay as they are. Passing tests with unchanged expectations are the check that nothing moved.